When a skill is cancelled or finishes, the target type it was waiting for stays behind. The skill panel then still reports "ground", "friend" or "enemy" as the active wait target type, even though no skill is waiting. This can leave the game wrongly in targeting mode. The panel should report a target type only for a skill that is actually waiting for a target.

GetActiveSkillWaitTargetType answers only by looking at the stored type strings. It checks tactical_active_skill_wait_target_type first, then the two entries of adjutant_active_skill_wait_target_types, in the order ground, friend, enemy. The boolean flags tactical_active_skill_wait_target and adjutant_active_skill_wait_targets are what say whether a skill is really waiting, and this method ignores them. So a type string left over from an earlier skill still counts as a waiting target.

I could clear the type strings everywhere the wait ends, but those exits are spread through the class and easy to miss. Gating each comparison on its matching flag is local and keeps the current priority order: the tactical skill first, then adjutant ground, then friend, then enemy. Each adjutant slot is tied to its own flag, so an idle slot with a stale "ground" cannot hide a live slot waiting on "enemy". The return for the case where nothing matches stays as it is. A test should set a type string with its flag false and expect no target type. It should also set one adjutant slot stale and the other truly waiting, and expect the waiting slot's type.